The serialization holder classes cannot be written to or read from JSON with System.Text.Json in the document format we already use. Their state lives in private fields behind Get/Set methods, so the serializer sees nothing. Options2 and its sibling holders should round-trip through System.Text.Json using the existing JSON key names, such as "x1", "dashed", "labelOffsetX" and "groupId", so that saved documents stay compatible.

Options2 keeps everything in private fields: originX, originY, scale, rotation, label, the bool flags, zOrder, the nullable isEnabled, isDefault, opacity and lineWidth, and colorKey. Access goes only through GetX/SetX methods. System.Text.Json looks at public properties by default, so an instance serializes to an empty object and deserializes to all defaults. The field names also do not match the keys the document format expects. originX is stored as "x1", scale as "x2", rotation as "y2", isLocked as "dashed", zOrder as "color", and colorKey as "groupId". Renaming the C# fields would ripple through every accessor and still would not give the right names. Adding public properties would put a second API beside the Get/Set methods.

So I want to mark each field as included and give it an explicit property name. I also need to widen each field to internal so the serializer can use it; the Get/Set surface stays as it is. The other holders (Sample, Annotation, Measurement, Trace, Options3) need the same treatment. Shared keys such as "dashed", "thick", "color", "thin", "locked", "labelOffsetX"/"labelOffsetY", "label" and "groupId" must be spelled the same everywhere. A test should round-trip an Options2 and check the exact key names. It should also check that the nullable fields keep null apart from false or 0, and that a null label and a null colorKey survive. Whether these classes deserialize through their implicit parameterless constructor still needs a look.